The test that removes building 8 while its tick is due has two problems. It hard-codes 1/30 s as the frame time it restores afterward, so a different default leaks into later tests. It also pushes the removal event before the longer frames take effect. The test should restore whatever frame time was set before, and should send the event the same way the other event tests in the file do.

The test sends the BuildingRemoved event for Id 8 through host.Server.Push and only then sets EngineLoop.DefaultDeltaTime to 0.3 s. It then asserts with TestHost.Run that the building is gone and resource_type1 is hidden. The finally block resets the delta to a literal 1f / 30f. If the default ever differs, or another test has changed it, this one leaves the engine in the wrong state. The fix is to save EngineLoop.DefaultDeltaTime into a local before overriding it and to restore that saved value in finally.

I also move the event send inside the try, after the 0.3 s frame is set, and route it through the file's Push helper with the same condition. That helper probably does the push and the wait-until-true together, like the other event tests here, but I still need to check that it asserts on timeout the way Assert.True did. The checks after the try stay as they are: no exceptions logged, and EmptySlot_9 has no CurrentBuildingInstance.